In the production cost report table, the shared "Total" caption over the plan, actual total and difference columns lands on the wrong cell of the merged header. It ends up hidden or misplaced, so the group shows no visible caption. It should appear over the whole three-column group.

Row 0 of the header sets ColSpan = 3 on the TotalPlan cell, since that column comes first in the group. The caption, though, is written to the TotalIndex cell. When a cell spans several columns, the text belongs on the cell where the span starts. TotalIndex is one of the columns covered by the TotalPlan span, so its text probably never renders, or it breaks the merged layout. The comment says outright that the caption is meant to sit on TotalIndex, so it documents the mistake.

The fix is to put the caption on the TotalPlan cell, which owns the span, and to rewrite the comment to match. Moving the span to TotalIndex instead would merge the wrong columns, because TotalPlan comes first. The row 1 sub-headers for TotalIndex, TotalPlan and TotalDiff stay as they are. A test should check that the row 0 TotalPlan cell carries the Total header text with ColSpan 3, and that the covered cells stay empty.